Each of the scoring rule test classes for balls, innings, teams and overs builds its own nearly identical fake delivery, with small differences in argument order and options. This makes the tests harder to read and keep in step. The wanted outcome is a single shared way to build a delivery with runs, no-ball and wide. Every scoring test should use it, and no test's behaviour should change.

Right now BallCharTests has a private static Ball(runs, noBall, wide). It calls BallChar.createNewBall with zero vectors, SWING, 0 and 30, then sets runScore, isNoBall and isWideBall. InningsTests has the same helper with the arguments in the order noBall, wide, runs. TeamTests adds a boundary flag. OverManagerTests writes the body inline. I want one helper on the shared Play test fixture, since the tests already use it for things like Active. It will take the narrowest signature, (runs, noBall = false, wide = false). That matches BallCharTests' existing helper, so in this file the change is only replacing each call site with Play.Ball.

I am leaving out the boundary option on purpose. BallCharTests already sets reachedBoundary and hasBounced itself, and TeamTests can do the same for its one four. InningsTests needs its calls rewritten with named arguments so the changed parameter order doesn't quietly flip noBall and wide. The Theory data must stay exactly the same. The existing assertions on getScore and the batsman score already fix the behaviour, so no new test is needed.